The FileDownload event handler delegate declares ActiveDocument as a pure out parameter, whereas the event interface treats it as in/out. Because of this, handlers never see the flag the browser control sends. The delegate should treat it as in/out like Cancel, and the interop test should catch any such mismatch.

The test in Tests walks every method on _IvbWBEvents and compares each parameter's type and name with the Invoke signature of the matching event handler delegate on _IvbWBEvents_Event. An out bool and a ref bool both have the type bool&, so their type names match. That means a delegate that turns an in/out parameter into out-only passes this check. This probably explains how _IvbWBEvents_FileDownloadEventHandler ended up with out bool ActiveDocument. The handler must assign the value, it cannot read what the control passed, and the sink calls it with out b.

My fix is to make ActiveDocument [In][Out] ref bool to match Cancel. I also need to change the sink call to ref b and update both comments. The behaviour with no handler attached does not change: b goes back as it came in. To guard against a repeat, I am adding p.IsIn and p.IsOut to the compared string. Then the test checks direction as well as type and name, for every event, not only FileDownload.